The account takeover flow can't be used end to end. From the main screen there is no way to open the menu, so the takeover and takeover-setting screens can't be reached. On the Takeover screen the OK button does nothing, and typing an ID or password never reaches the controller. The password-setting, finish and confirm screens have OK and Cancel buttons that aren't hooked up, and the Takeover popup has no Cancel button. Players need to move their data between devices, so every step of this flow should respond: opening the screens, typing in the fields, and confirming or cancelling.

The bootstrap builds each screen from small string tables. `Parts` adds named children carrying component classes. Right now it knows `Image` by name and resolves every other class through `Game`. `Clicks` splits each line on '/', ':' and space, then finds "Panel - Id/child". It picks the target class on the button, or else on the screen, or else adds it to the button. It then attaches the method to `Button.onClick`. A fourth word makes the button fill the screen.

That shape can't express the takeover screens, for four reasons:
- The fields and OK buttons sit below a "view" object. Splitting on '/' cuts those paths into separate words, so only one level of child is reachable.
- The ID and password boxes are input fields, not buttons, so `GetComponent<Button>()` would come back null.
- `Parts` can't give a child a `Button`, because only `Image` is special-cased.
- The Menu screen also has no screen class of its own to alias to.

My fix keeps the tables data-driven instead of adding a separate table for inputs or navigation targets.
- `Clicks` will split only on ':' and space. The whole path stays one word, and `Transform.Find` handles the nested path directly.
- The fallback search on the screen uses the first path segment only.
- When the found object has an `InputField`, I hook `onValueChanged` instead and ignore the text, since the handlers are looked up with `Type.EmptyTypes`. Then I skip the button wiring.
- In `Parts`, I resolve a name first as a `UnityEngine.UI` type from `Image`'s assembly, then through `Game`. `Image` keeps working and `Button` comes for free.
- For navigation, a `NavigateTo` on a part takes its `scene` from the child's name parsed as `UIScene.Id`. So "Main/Menu" leads to Menu without another field in the table.
- Menu gets aliased to the plain `UIScene`.

Some edge cases need care:
- `Enum.Parse` throws if a child carrying `NavigateTo` isn't named after a real `UIScene.Id`. That holds for "Menu", but the convention must stay that way.
- Only `NavigateTo` gets this treatment. `MenuNavigateTo` and `TakeoverButton` are left to their own defaults, and whether those already point the right way needs a look.
- The "full" flag check drops to more than two words, because the path no longer counts as two.
- Input-field handlers must be parameterless methods. Otherwise `GetMethod` returns null and the listener throws on the first keystroke. I should check that `OnChangedID`, `OnChangedPassword` and `OnChangedPasswordConf` fit.
- A missing path or unknown class is still skipped by the existing null check.

Beyond the tables:
- `Child` must return the `GameObject` it creates, so I can read its `NavigateTo` components. I need to confirm it does.
- The Takeover popup needs a `CancelBt` entry in the popup buttons table.
- The Menu children and the Cancel/OK children of the setting, finish and confirm screens must exist as `Button` parts before `Clicks` can wire them.
- These new screens have to exist as panels named "Panel - Id" for any of this to resolve.

Tests should pin down the following:
- Tapping Main/Menu navigates to the Menu scene.
- Menu's two buttons reach their handlers.
- Typing in Takeover/view/takeoverId calls `TakeoverController.OnChangedID`.
- A nested path like TakeoverSetting/view/okButton calls `OnClickOk`.
- Each OK and Cancel on the finish and confirm screens calls its handler.
- The existing Splash entries behave as before, with the StartButton still covering the screen and the overlay still getting its `Image` and `BlackOverlay`.